In the drawing, colour and bitmap-ID code of the GALVARIO form, many local names mislead or say nothing: temp, s, s1, z, Z, fsp, neuei, SWA, b, num, text. Worse, in the 15-bit colour encoding and decoding, variables called "rot" hold the blue channel and "blau" the red one. In FarbeAusStufe, a flag called okRand is true exactly when the core branch runs. Anyone reading or fixing this code is misled. Please give these locals clear German names that say what they hold, and drop redundant copies and unused variables. Behaviour, colours, and the IDs stored in images must stay exactly as they are.

Much of this code works, but it is hard to read. HoehenlinieZeichnen and BreitenlinieZeichnen copy their parameter into Y or X and then use the copy, and BreitenlinieZeichnen even mixes the copy and the original in one method. The side-view routine calls its width scale YSkal, although it is multiplied into SchnittBreite, which counts pixels along x. It also sets an XMax that is never read. The plugin code uses s, s1 and Fze. FarbtabellenbereichBewegen uses fsp, neuei and neueii for the step, the new end and the new start. Elsewhere temp, SWA, b and z stand for a colour, a palette index, a double and an ID string.

The most misleading spot is the colour encoding. EncodeIntTo15BitColor puts the lowest five bits into a variable called rot. It then passes that variable as the third argument of Color.FromArgb, which is the blue channel, and passes blau as red. Decode15BitColorToInt makes the same swap from the other side. The results are correct, but the names describe the opposite of what happens. I want to swap the names and also swap the argument order, so blau holds the low byte and rot the byte at bit 16. Then FromArgb(rot, grün, blau) yields the very same pixel as before. I am deliberately not changing the bit layout. Images already written with SchreibeBilddatenInBitmap must still decode to the same Bildkennung and the same doubles. LeseTextAusBitmap in another file depends on the same decoding.

FarbeAusStufe has the same kind of problem. okRand is set when Z >= cFarbenMax, and that case takes the KernFarben branch. Renaming it to okKern makes the condition readable. It also matches the tooltip code in the mouse handler, which I am renaming in the same spirit: there, k becomes Stufe and b becomes okKern. SWA is the index into RandFarben or KernFarben, so it becomes Index, and temp becomes Farbe. In the bitmap ID code I name the strings Kennung and the result of LeseBilddatenAusBitmap Bildart, because 1 means Mandelbrot and 2 means Julia.

Some redundancy can go without a behaviour risk. The double b in SchreibeBilddatenInBitmap is only an intermediate. tempX in SchreibeTextInBitmap can go, since a char converts implicitly to the int parameter with the same value. The (object) cast before Items.Add is unnecessary, because a string is already an object. Renaming instead of restructuring keeps the change reviewable: every method keeps its control flow, its bounds and its constants, such as the clamping to 4095 in FarbtabellenbereichBewegen. The same naming pass probably belongs in the other partial-class files too, such as NurZiffern, DoubleOhneNullen and the BinaryFormatter locals. I also still need to check that no renamed local now shadows a field or a property. For example, Text in the mouse handler collided with the form's Text property, which is why it becomes Hinweis.

The edge cases are about identical output, not new inputs. Negative y or x still returns early in the line-drawing methods. A failed ID still returns 0 and leaves dblWert untouched. PluginFormelNr still returns -1 when the last combo entry does not contain "Plugin".

A test should pin down three things. First, Decode15BitColorToInt(EncodeIntTo15BitColor(n).ToArgb()) returns n for values that fit in 15 bits. Second, the encoded colour for a sample value has the same R, G and B components as before, with the high bits in red. Third, a saved image written before this refactor is still recognised by LeseBilddatenAusBitmap, with the same Bildart and the same restored values.